In the ribbon readers, the local variable that holds the value read from the Size attribute is called `rows`, although it holds a RibbonItemSize and has nothing to do with rows. This happens both where a ribbon control is read and where a command button's ButtonStyle is worked out. The name misleads anyone reading or changing how the button style is computed. The names should say what the values are, and nothing should change in how ribbon XML is parsed or how buttons are styled. Similar misleading local names in the other ribbon readers should be cleaned up the same way.

The control reader and the command-button reader each declare a local `rows` of type RibbonItemSize, defaulting to RibbonItemSize.Standard. They set it from the Size attribute through Read_RibbonItemSize and later pass it to RibbonUtil.GetButtonStyle together with the show-text flag and the orientation. In the control reader that call builds a RibbonToggleButton's ButtonStyle. In the command-button reader it runs once after all attributes are read, because the three inputs can arrive in any order. Nothing is broken in behaviour. The only problem is the name `rows`: it suggests a row count or a row item and hides that this is the item size. The reason the code exists, style from size, is then harder to see at the call.

I am renaming the variable to `size` in both methods. That matches the attribute it comes from (id_Size), the type, and the name the split button reader already uses (`var size = RibbonItemSize.Standard`). I considered a longer name such as `itemSize`, but `size` keeps all the readers consistent, and I am not touching the GetButtonStyle signature. The rename stays local and changes no default, no attribute match, and no paramsRead slot.

The same cleanup applies elsewhere with the same reasoning, and each change there is again a pure rename. In the split button reader, `isSynchInitialized`, `listStyleID` and `buttonStyleSAvedType` become names that state which attribute value they hold. The tab set reader's `ribbonTabSources` becomes `ribbonTabSource`, since it holds at most one tab source. The row and split-button child loops call their Read_RibbonItem result `item` instead of `source`. I must make sure each rename reaches every use. That includes the final assignment after the attribute loop in the command-button reader and the toggle-button initializer, so no reference still uses the old name. The compiler will catch any I miss, because the old names will no longer exist.

No new test is strictly needed for a rename. I still want the existing reader tests to keep passing, and it is worth pinning down that Size, ShowText and Orientation in any attribute order give the same ButtonStyle as before. A missing Size attribute should still mean Standard.